Dialog-specific helpers are scattered in the general AlreTor.BLL.CurrentPlatform namespace, so dialog code has no single home. The dismiss listener belongs with the other dialog pieces under a dedicated dialogs namespace, so dialog building blocks are easy to find and don't crowd the platform root. Its behaviour must not change.

DialogDismissListener currently lives in AlreTor.BLL.CurrentPlatform next to a cancel listener and the date-picker positive-button listeners. It is a thin Java.Lang.Object implementing IDialogInterfaceOnDismissListener that stores an Action and calls it null-safely in OnDismiss. Only its namespace is wrong. I'll add a second namespace block, AlreTor.BLL.CurrentPlatform.Dialogs, in the same file and move the class there unchanged. I'm not creating a new file, which keeps the move small. The cancel and date-picker listeners stay where they are for now, because they are tied to pickers as much as to dialogs.

Any caller that builds a DialogDismissListener without a using for the new namespace will stop compiling. Each one needs a using directive or a qualified name. New sub-namespaces under CurrentPlatform can also shadow short names like Media or Notification inside CurrentPlatform.Views. Those references should be fully qualified as AlreTor.BLL.Media and similar. The build is the main check. A small test should confirm that dismissing a dialog still runs the action once and that a null action does nothing.